Several squad behaviours don't match the in-game labels and options. Formation numbers don't line up with the names the status screen shows, so picking one gives a different shape. Control jumps to the next unit when the controlled one falls even with automatic switching turned off. Levelling up in your own squad never offers a class change. Scripted scenes can't make a unit hold a facing and then let it go. The magic bat uses the wrong character number. All of this should behave as the options and labels say.

Formation_X and Formation_Y map a formation number to follower offsets, and the comment above them lists the order as column, line, wedge, block, ring, reverse wedge, two columns, loose block. The names the player sees come from Status.FORMNAME, which reads 横隊, 縦隊, 方陣, 楔形, 鶴翼, 円陣, 散開, 密集. The two orders differ, so the label and the shape disagree. I'd rather renumber the switch cases than reorder the name table, because the numbers are probably already stored in save data and team state. Formation 1 (line) currently falls to the default, which gives the column shape, so the line offsets move to case 1 and the column takes the default. Block becomes 3, wedge 4, reverse wedge 5, ring 6, loose block 7, and two files by the leader 8. The spawn code hardcodes formation 3 to get a wedge, so it must become 4 to keep the same layout. I'll search for other literal formation numbers, since anything else that passes one probably needs the same remap.

Control handoff happens in two places. The per-frame check gives control to LEADER[ct] when no event is running, the controlled unit is gone, the leader exists, and either Control_Hito is negative or its FLG0 bit with value 8 is set. The leader-replacement routine also moves control to the new boss when the old one was the controlled unit. Both ignore fqmain.b_USE_AUTOCHG, which is the 自動交代 option. The fix is to require that flag in the replacement routine and on the FLG0 branch of the per-frame check. The case where Control_Hito is negative must stay unconditional, so a squad with no one selected still falls back to its leader. With the option off, the player picks the next unit.

levelup already applies the LIFE bonus and logs the new level, but it never opens the class-change prompt. I'll set i_Pouse to 12 when four things hold: the unit is in Control_Team, the game is not already paused (i_Pouse equals Pouse_off), no event is running, and message_claschg_check returns a non-negative value for that unit. Checking for an existing pause matters because several units can level up in one frame, and a later one must not overwrite a menu that is already open. I still need to confirm that pause state 12 is what drives the message_claschg screen.

Set_KyouseiDir currently writes only the low two bits into EVENT_DIR and sets FLG2 0x100, so it can't record a drawn facing separately from a step direction, and it can't be released. I'll store the facing in bits 2–3 and the step direction in bits 0–1: (param & 3) * 5 puts the same value in both. I'll also set FLG2 0x400 as the hold. Set_KyouseiMoveDir then has to change only bits 0–1 so it keeps the facing. A param of -1 becomes a release that clears FLG2 0x100 and FLG3 0x04. Whether the 0x400 hold is also cleared on release, and where Zako_free clears it, still needs a look. I also need to check that whatever reads EVENT_DIR now expects this two-field layout.

CHN_MAGIC_BAT points at entry 39, which is the wrong character. It should be 68. That is a one-value change.

Tests should cover the following. Each formation number 1–8 should produce the offsets that match its FORMNAME label, and a freshly spawned squad should keep its wedge. With b_USE_AUTOCHG off, losing the controlled unit should not move control, while a negative Control_Hito should still reset to the leader. A level-up in the controlled squad should open pause 12 only when the game is unpaused and no event is running. Set_KyouseiDir followed by Set_KyouseiMoveDir should keep the facing bits, and -1 should clear the forced-direction flags.